In the Enlighten export code, several locals carry meaningless numeric-suffixed names. `props2` holds the tagged properties of the atlas export in one place and of an EnlightenSystem export in another. `d2` is the system's raw data, and `name2` is the output file-name stem. These names suggest a "first" version exists somewhere, so readers have to work out what each one holds. I want them renamed to say what they contain. Behaviour must not change: the same files and the same JSON fields are produced. The point is that the atlas and system parsing become easier to follow and maintain.

The atlas lookup finds the first export whose `Cls` is "EnlightenAtlas". It reads its data and calls `p.Tags` to get a property list and a body offset, and that list is stored in `props2`. In the system loop, each "EnlightenSystem" export's data goes into `d2` and its tags into another `props2`. The slice `d2[body..]` becomes `verbatim`. `props2` is then queried for "AtlasAllocations", "SerializedData", "SystemGuid", "Width" and "Height". Later `name2` combines `pk` and `e.Name` into the prefix for the `.gesg`, `.geiw`, `.gerd`, `.alb` and `.gevs` bin files. Nothing is actually wrong here. The only problem is readability: the `2` suffixes say nothing about the data, and the same name `props2` means atlas properties in one function and system properties in another.

I'll pick names for what each value holds: `atlasProps` for the atlas tags, `systemData` and `systemProps` for the system export, and `stem` for the file-name prefix. `stem` fits because the suffix and `.bin` are added after it. I'm leaving `body`, `d`, `ad`, `rd` and `verbatim` alone. `body` is already clear. Renaming the others would widen the edit without helping much, and some of them probably match naming elsewhere in the file. I'm also not pulling the atlas and system property reading into a shared helper. The two paths read different properties, and a rename should stay a rename.

Before renaming, I need to check collisions and shadowing. The new names must not clash with any other local in the enclosing scopes, especially around the loop where `e`, `pk`, `dir` and `systems` are in use. C# won't let a nested local shadow an outer one, so the compiler will catch any clash. I also have to catch every use. `props2` appears in the `allocations` expression, in the `serializedData` lookup and in three object-initializer entries, and `name2` appears inside the interpolated path string. The `wv` and `hv` pattern variables stay as they are.

Since behaviour is unchanged, the right check is that existing output stays identical. Running the export against a sample package should give the same bin file names and contents and the same JSON for each system: package, name, guid, width, height, atlas, primitives and the block flags. It should also return the same primitive ID list from the atlas path. A clean build is the main guard against a missed reference.